Building module and terminal labels crashes when a label's content has no separator. The code then reads a second field that does not exist. Such labels should be skipped rather than aborting the whole one-key labeling run. Labels with two or more fields should behave as before.

Right now the code splits the module label content into `array` and the terminal label content `cls_LabelForPX.LabelContent` into `array2`. It then guards each branch with a length check greater than zero. The module branch reads both `array[0]` and `array[1]` to build `array[0] + "," + array[1] + "," + cls_LabelForPX.Tag`. The terminal branch also probably reads `array2[1]` further down. Split always returns at least one element, so "Length > 0" is always true. A label without a separator therefore reaches `array[1]` and throws an index-out-of-range exception.

The fix is to require at least two fields, which is exactly what each branch consumes. I'm not padding missing fields or substituting defaults, because writing a half-formed label is worse than leaving it untouched. The `Flag != "YES"` condition stays as it is. A single-field terminal label will now not set Flag to "YES", which seems right. A test should cover three cases: single-field content on either side without a crash, two-field content producing the same output as today, and a terminal label that already has Flag set to "YES" still being skipped.